The application has no way to open the routing matrix for the current device chain. Users need a Matrix entry in the View menu that shows the chain's crosspoints in a window, so they can see and toggle routing between channels.

The factory setup registers only the application-level view templates (AppView, SystemMessagesView, ApplicationOptionsView) plus the comm port document templates. Nothing is registered for the "DeviceChain" document type. So even when a menu handler calls factory.ShowView("MatrixView", Application.CurrentDeviceChain), the factory would have no template to resolve that name against. I am adding the View > Matrix menu item and its handler elsewhere, and this registration is what the handler depends on.

I register MatrixView under "DeviceChain" with ViewTemplateFlags.SubView. It is probably hosted inside another view rather than shown on its own, but I still need to check how SubView behaves in the factory. I also register GridEditView under "DeviceChain" as the editing surface, with no extra flags. A test should start the program, add a design to the current chain, open the matrix, and check that a click on a crosspoint toggles its mute. That would fail if the view name or document type did not match.